Activity text that repeats the same link markup, such as "@[7:Ann] and @[7:Ann]", should give one link per occurrence. Today the display text comes out right, but only the first occurrence becomes a link. Nested markup, such as a disk link whose text contains a user link, also leaves the inner link pointing at the wrong offset. Every link in the feed should sit exactly over its own text.

In ProcessText, each pass finds the next "@[" with IndexOf, splits the markup body on the first ':', and swaps the markup for its text with displayText.Replace. Replace acts on every copy of that markup string at once. So a second identical "@[7:Ann]" is turned into plain "Ann" in the same pass, and no link is ever recorded for it. I will remove and insert at nextstart only, using the lengths of the begin token, the body and the end token. Any later copy stays as markup and gets its own pass and its own link. If the closing "]" is missing, Remove probably runs past the end and throws. The existing catch then ends parsing, and the header comment should say so.

Nesting is the second case. When the outer markup is collapsed, links already recorded inside it still carry offsets from the longer text. Every link whose Begin is after nextstart has to move back by the begin token, the id and the ':'. Their length stays the same, and I rebuild each one from its LinkObject. The trailing "]" comes after them, so it does not affect them. Restarting from the first "@[" is still needed because later offsets shift.

A test should pin down two things. First, the repeated markup gives begins 0 and 8 in "Ann and Ann". Second, the nested example gives the link texts "Ann" and "SQL01 on Ann".